Two menu builders each lay out their buttons as a vertical column with their own copy of the same steps: place the buttons, then position each one 50 apart from a top height. Collapse that to one shared way of building a button column, so the two menus cannot drift apart.

Right now this menu calls Kit.Put with the five button specs. It then keeps a second, hand-written array of bare names (buttonGarage through buttonOptions) and moves each one to y = 100 − 50·i. That name list repeats the specs and has to be kept in step with them by hand. The Menu2 builder does the same thing with a top of 150, except that it splits each spec on ':' to get the name. Both menus build a column from a top height down in steps of 50, and the order of the column matters because arrow keys step through the buttons in that order.

I'm adding one static helper, Column. It takes the menu, the canvas, the top height and the specs as params. It calls Kit.Put and then positions each button by the name part of its spec. The other file gets the helper, and this builder calls it with top 100, so the separate name array goes away. The order of the specs now decides the navigation order, as the separate name array did before. A test should check that each button ends up at (0, 100 − 50·i, 0) in spec order, and that Menu2's column still starts at 150.